The export connector class carries needless noise: it refers to its own static `StringId` through the full namespace-and-class path, and it casts a literal zero to `int` when serializing. Both should read plainly, with identical product-info values and identical serialized bytes.

In `ProductInfos`, the "CB.Id" entry builds its array with `CB_IBMOnDemandKxp_3._3.ExportConnector.StringId`, which names the class's own static member through the full namespace and class path. The bare `StringId` probably resolves to the same member, so the long form only hurts readability. Before I shorten it I still need to check that nothing in scope (a local, an instance member, or something inherited) is also called `StringId` and would shadow it. The array's position and every other element stay the same.

In the serialize method, `writer.Write((int)0)` casts a literal that is already an `int`. Dropping the cast does not depend on `Serializer` having a `Write(int)` overload, because `0` and `(int)0` are both `int` constants, so overload resolution picks the same method either way. Whatever numeric overloads it offers, the choice cannot change, and neither can the leading bytes on disk. A test should round-trip a serialized instance and compare its bytes with the output before the cleanup. It should also confirm that the "CB.Id" array from `ProductInfos` is unchanged.